The "new" markers on the shop button and on each helmet upgrade slot never appear. Their objects are built with an empty SpriteRenderer, so nothing draws when NewButton wants to flag new content. Players should see the "new" badge in both places.

Both markers are built the same way. The shop's NewMarker is created under shopButton, and each slot gets a name + "New" object at offset 1, 1. In both cases the code attaches a bare SpriteRenderer and then NewButton, configured with isOnButton = true on the shop marker and with the helmet on slot markers. Nothing ever gives that renderer a sprite, so the marker is invisible even when NewButton enables it. The builder already has a sprite(obj, name) helper, used for the shop button with "shop", which adds a renderer and loads the named sprite. Calling sprite(marker, "new") in place of the bare add keeps the setup consistent with the rest of the builder. I avoid assigning a sprite by hand after add<SpriteRenderer>.

I need to confirm that a "new" sprite asset exists under that name. I also need to check that NewButton doesn't add its own SpriteRenderer or assign a sprite that would clash, since it probably just toggles visibility. A check should build the scene and assert both marker renderers have a non-null sprite.